When a database call on a DBHelper instance fails, the helper logs the error and returns null or -1, but the instance is then left unusable: the connection stays open, so the next call on that same object fails too. Callers and tests that keep one helper around see one error turn into many. Separately, deleting or editing an upload by its file number breaks once the number no longer fits in 32 bits, even though the methods take a long. A failed call should leave the helper ready for the next one, and large file numbers should work for delete and update.

Every data method here has the same shape. It opens the connection with ConnectionOpen, runs an adapter Fill or a stored procedure, calls ConnectionClose, and returns. The catch blocks only write ex.Message to the console and return null, -1, or set nReturn to -1. When Fill or ExecuteNonQuery throws, control jumps past ConnectionClose. The connection object belongs to the instance (connectionObj), so the next ConnectionOpen on that DBHelper finds it already open and throws. The comment just after the Fill call describes exactly this. Tests that build a new DBHelper for every assertion hide the problem, and any caller that reuses one instance hits it.

The fix is to close the connection in each catch block before returning, in the two table/dataset readers and in each insert, delete and update method. A finally block or a using around the connection would be tidier. But each success path already calls ConnectionClose before returning, so a finally would either close twice or mean reworking every method. Adding the close to the catch keeps each method's success flow as it is and touches only the failure path. Some exceptions can come before ConnectionOpen, for example while parameters are being built. Then the catch closes a connection that was never opened, so I still need to check that ConnectionClose tolerates a closed connection rather than throwing from inside the catch. If it checks state, or just calls SqlConnection.Close, that is harmless.

The second problem is in SP_TBA_업로드_삭제 and SP_TBA_업로드_수정. The methods take 파일순번 as a long but declare @IN_파일순번 as SqlDbType.Int, so a value beyond the Int32 range fails when the command runs and the method quietly returns -1. Declaring the parameter as BigInt matches the argument. I still need to confirm that both stored procedures declare the parameter as bigint; otherwise the value would just be narrowed on the server instead. Other methods that pass 파일순번 should get the same check.

The tests should reuse one DBHelper and run a failing call before a succeeding one. GetDataTable and GetDataSet against a missing table should return null, and then a valid query on the same instance should return its row. InsertTBA_사업자등록번호 should succeed, then fail once a column is removed, and then SelectData_nosjc on the same helper should still return the row. InsertTBA_사업자등록번호_nts given a table missing columns should return -1 before the good insert returns 1. The upload test should end with DeleteTBA_업로드 on the number from InsertTBC_업로드H returning 1 on the same instance, after the failed InsertTBC_업로드D.

That last assertion runs the delete right after a failure on the same helper. It does not prove anything about numbers past Int32 unless the identity has grown that far. Testing the Int32 limit itself would need a seeded row with a large key, which may be worth adding separately.